The connector load log popup does not build. Its data-fetch call uses a name the data manager does not expose, and the component class is not set up to pair with its markup file. The popup should compile and list recent connector load attempts again.

ConnectorLoadLogPopup is declared as a plain class deriving from ComponentBase. Its refresh path calls DataManager.GetLastRecordsAsync(_lastRecords), which probably no longer matches what ConnectorLoadLogDataManager provides; the method to call is GetConnectorLoadLogRecords. Because the class is not partial, it also probably clashes with the class generated from its .razor markup, so the markup and code-behind never merge. SystemConnectorPage has the same non-partial declaration and calls GetConnectorFactoryInstance with a refresh: argument that should be reload:, so I am fixing both in the same pass.

I am renaming the call at the call site rather than adding a forwarding method on the data manager, because a second name for the same fetch only invites drift. The argument stays _lastRecords, and the try/catch that sets _error stays as it is. I still need to check that the return type can still be assigned to _records. A test should open the popup, set a record count and refresh, and confirm that the grid shows that many entries, or the error text if the fetch throws.